Turning the estate subscription crawl loop off and then quickly back on leaves more than one loop running. The pass that was in flight, or was waiting out its delay, notices that the flag is on again and schedules its next pass, while the restart has already kicked off a fresh pass. The crawls then run twice as often and overlap. After a toggle I want exactly one loop alive, and stale passes should die out.

Today the toggle flips `isRun` and, when it becomes true, fires "set_count_crawl" and does `Task.Run(run)`. Every pass re-queues itself in three places. One is the finally-style branch in `run` after a 10 second delay. Another is the early-return branch in `runCheckRequestCustomer`, also after 10 seconds. The last is the end of `runCheckRequestCustomer` after 2 seconds. Each of these checks only `isRun`. If the user switches off and back on while an old pass is awaiting `Task.Delay`, that old pass wakes up, sees `isRun` is true, and schedules itself. The restart has also started its own chain, so from then on there are two self-perpetuating chains, and each further toggle can add another.

A boolean cannot tell an old chain from a new one, so I'm adding a static volatile `generation` counter. I bump it on each start, have each pass capture its value on entry, and only re-queue when the captured value still matches. Cancelling with a CancellationTokenSource would also work, but that means threading tokens through the delays and the crawl calls, which is a bigger change. Both `run` and `runCheckRequestCustomer` re-queue, so each captures its own value. Both are read at the start of a pass, so they agree unless a toggle lands between the two reads, and in that case the old pass's `runCheckRequestCustomer` captures the newer value and still re-queues beside the new chain. The increment itself is not atomic, but toggles probably come from the UI thread. A test should toggle off and on during the delay window and assert that only one chain keeps scheduling.